Damage drop-off on weapons does nothing useful. When DamageDropOff is enabled, any hit inside MaxRange does full damage. Damage only starts to drop past MaxRange, and then it depends on where the target's root sits, not on where the shot landed. Damage should instead fall steadily from full at the shooter to FalloffRate less at MaxRange. It should be measured to the actual impact point, so the range tuning in damage profiles means something.

Right now the hitscan weapon lerps from the reduced damage (Damage minus Damage times FalloffRate) up to full Damage, using t = MaxRange divided by the distance. Inside MaxRange that ratio is at least 1, and Mathf.Lerp clamps it, so every hit within range does full damage. Only targets beyond MaxRange lose anything. The distance is also taken to hitInfo.transform.position, which is the object's pivot, not where the ray struck. On a large mech the root can sit past the range even when its front surface is inside it. I will reverse the ordering. The lerp will go from full Damage down to the reduced value, with t = distance / MaxRange, measured from the camera to hitInfo.point. At the camera the result is full damage, and at or past MaxRange it clamps to the reduced value.

I could keep the ratio and just clamp differently, but inverting it is what makes the drop-off linear in distance. MechGun and Shotgun copy the same formula with hit.transform.position, so they need the same fix, and the impact point should also be used for their hit effects. The head-tag doubling still applies afterwards. Tests should check the rifle's partial damage at near and far targets, including a headshot. They should also cover the pellet weapons with FalloffRate 1, where damage should reach zero at the range.